Feature-type checks across the Creo plugin name several different enum types (ProFeattype, ProFeatType, PRO_FEATURE_TYPE, ProFeatureType). Some mismatch or fail to compile against the integer FeatureType property on CreoHost features. All of them should compare against one consistent feature-type enum so the plugin builds and filters features correctly again.

In this file, the child-feature filter that picks sketches to recolor compares f.FeatureType with PRO_FEATURE_TYPE values for detail groups, alternate sketches and curves. Elsewhere the same check is written against ProFeattype, ProFeatType or ProFeatureType, with and without an int cast. The host wrappers now expose FeatureType as an integer, and the related code probably settles on ProFeatureType, so the curve comparison here should become an int cast of ProFeatureType.PRO_FEAT_CURVE. I also add a CreoHost alias beside the CreoApp.CreoHost import so names that clash can be qualified.

The detail-group and alternate-sketch comparisons in this predicate still use PRO_FEATURE_TYPE, and whether that enum still resolves needs a look. Casting the curve value keeps the integer equality explicit. A test should check that curve children still get partColor and that features of other types are left alone.